The local variable holding the NLog file target is named `asyncFileLogger`, but it is a plain `FileTarget`, not an async wrapper, and it is a target rather than a logger. The name misleads anyone reading or maintaining the logging setup. It should be renamed to say what the object actually is, with no change in behaviour.

The configuration code builds a `FileTarget` named "ClassTextLogger". It has `AutoFlush` enabled, a file name and archive settings, and UTF-8 encoding. It is given a layout string and registered with `config.AddRule`, running from the level mapped out of `logLevel` up to `LogLevel.Fatal`. The variable holding it is called `asyncFileLogger`. Nothing in this code wraps the target in an async wrapper, and the object is a target, not a logger. The comment above it says `KeepFileOpen` is false and `ConcurrentWrites` is true. That describes synchronous per-write file access, so the name works against the comment.

I'll rename the local to `fileTarget` and update its three uses: the initializer, the `Layout` assignment and the `AddRule` call. The target's own name string "ClassTextLogger" stays as it is, because other configuration might refer to it by that name, and changing it is outside this task. The variable is local, so nothing else in the project should need to change. No new test is needed. Existing logging tests, if there are any, should still pass, and the file output should be unchanged.